Countdowns and elapsed-time displays driven by server timestamps advance in coarse jumps of about 32 seconds instead of ticking every second. Players should see timers count down one second at a time, with server DateTimes still converting consistently on the client.

Today `TerritoryTime.ConstTime` is fixed at 2012-09-20. `GetClientTime` and `SafeTime.ServerElapseTime` turn server DateTimes into float seconds since that epoch. After years of drift the count is so large that a float can only hold it in steps of about 32 seconds, so timers jump. Switching those values to double is the obvious alternative, but it would touch every caller that stores or passes the float. Moving the epoch to `DateTime.UtcNow.Date` at startup keeps the seconds small, so single seconds stay representable. Both conversions share this one epoch, so they remain consistent with each other.

The static is set once, so a session that runs past midnight keeps its epoch and the values just keep growing from a small base. `UtcNow.Date` carries Kind Utc, whereas the old epoch had no Kind. I still need to check whether any code depends on that Kind or keeps epoch-relative values across runs. Those values would no longer match once the epoch changes. A test should convert a server DateTime and confirm that timestamps one second apart give distinct values exactly one second apart.